Each time the toast test object is enabled, it attaches another disable listener to the shared singletons object and never takes it away. These listeners pile up and keep logging "singletonsContainer was DISABLED!" after the toast is gone. A disable should clean up whatever its enable set up.

In OnEnable, ToastOnEnable calls AddComponent<LifecycleListener>() on Singleton.getSingletonsMasterGo() and calls setup on the result straight away. It keeps no reference to that component. OnDisable only logs "Toast OnDisable". The listener lives on a different, long-lived GameObject, so it survives this component being disabled or destroyed. Every enable/disable cycle leaves one more LifecycleListener behind, each holding the same callback. Probably all of them fire when the singletons container is disabled.

I keep the component in a private field, singletonsListener, and in OnDisable I Destroy it if it is non-null, then clear the field. The null check covers OnDisable running when nothing was attached. Clearing the field stops a second disable from acting on a stale reference. I pair the cleanup with OnDisable, not OnDestroy, because the component is added in OnEnable. A test should toggle the object on and off several times and check that the master GameObject ends with no extra LifecycleListener from this script.